Every GUI, FeteSubmitGUI among them, casts GUIDef ids to int by hand whenever it sets gdata.id or calls CloseGUI or FindGUI. The casts are noise and let mismatched types slip through. GUI ids should be passed as GUIDef values directly, with behaviour unchanged.

Right now FeteSubmitGUI sets gdata.id to (int)GUIDef.GUI_FeteSubmitGUI in its constructor. Its event handler calls Control.guiManager.CloseGUI((int)GUIDef.GUI_TipsInfoGUI) on every accepted event, and it closes itself the same way on CLOSE. The same cast shows up in CreateRoleGUI, HelperDailySignGUI, CrystalComposeGUI, NPCBusinessGUI, AnswerCSTeamInvivationEvent and the other GUIs. That means the id is typed as GUIDef at the source but handled as a bare int everywhere it is used. I drop the casts at every call site instead of adding helper overloads. This probably goes with GuiData.id and the guiManager CloseGUI/FindGUI signatures taking GUIDef, and those still need checking so that every caller compiles.

The event-type comparisons such as (int)EventTypeEnum.CLOSE keep their casts, since eventType stays an int. Any remaining callers that pass raw ints or casts, and any place that compares gdata.id numerically, will need a look. A test should show that open, close and find by id still match the same windows. In particular, closing the tips window and then this window on CLOSE should still work.